Today SubmitCmdOptions is an empty class, so a caller cannot turn submit flags, a changelist number and a description into arguments for the submit command. Building submit options from those inputs should produce the right command-line switches, in the same way other command option classes will.

SubmitCmdOptions currently has no body and no base class. The only import besides System and collections is System.Runtime.InteropServices, which nothing here uses. So there is no way to express -r, -s, -c, -e or -d for submit. Sibling option classes such as FixJobsCmdOptions, GetFixesCmdOptions and ClientsCmdOptions are being given the same treatment. Each one derives from a shared Options base and uses its Flag and Value helpers in the constructor. Matching that pattern keeps every command consistent. I won't hand-roll string lists per class.

The constructor takes SubmitFilesCmdFlags, a changelist and a description. ReopenFiles maps to -r and IncludeJobs to -s. SubmitShelved is not a separate switch. It decides whether the changelist goes after -e or -c, because submitting a shelved change uses -e in place of -c. The description goes to -d. I'm relying on Value to skip unset numbers or null strings, so that still needs a look in Options. A test should check that SubmitShelved produces -e and never -c, that the -r and -s flags show up only when set, and that the description comes through.